The audio settings no longer line up with the settings model. Volume values and the two audio choices, immersive effect intensity and voice activation, should save into and load back from the model's current audio fields, so a player's music, SFX, ambience, voice chat, mission speech and emote volumes survive a restart. The six volume sliders should be available on every settings group, and there should be one way to push a slider's value, optionally scaled, to the matching FMOD VCA. The SSAO setting should keep working with how the model stores it.

VolumeSettings.Load copies six slider powers from the model: base.MusicVolumeSetting.Power from settingsModel.Music, SoundFx, Ambiance, Voip, Mission and EmoteWheel, and the same for the other five sliders. It then sets ImmersiveEffectIntensity.Index and VoipActivation.Index from ImmersiveEffect and VoiceActivation. After that it loads the child settings, so their handlers see the restored powers. Save does the same in reverse, but it saves the children first and writes the volumes after. The code reaches the sliders through base, so SettingsBase has to declare them.

The model's audio fields are now named MusicVolume, SfxVolume, AmbienceVolume, VoiceChatVolume, MissionSpeechVolume, PlayerEmotesVolume, ImmersiveEffectIntensity and VoipActivation. The old names no longer match, so I point both Load and Save at the new names. I could add alias properties on the model that keep the old names, but that leaves two names for each stored value. A direct rename is cleaner. I keep the order the same: volumes before children in Load, and children before volumes in Save. I also declare the six sliders on SettingsBase. To do that, SettingsBase becomes partial and a separate part holds the slider fields. Each slider is a small serializable type with a Power that defaults to 1 and a non-serialized back reference to its group.

VolumeSettings also becomes partial, so the VCA helper can live in its own part. SetVCAVolumeWithSlider matches the slider by reference against the six fields and passes Power times scale, which defaults to 1, to SetVCAVolume. Because it matches by reference, a slider that belongs to a different group, or to no group, gets no path and does nothing. It does not throw. Both FmodVca*Path names and SetVCAVolume still need checking against the existing VolumeSettings code.

Other pieces move with this. SettingSsao has to convert between the model's integer Ssao and its boolean: zero maps to false, and true saves as 1. StringListSetting and EnumListSetting<T> each get a constructor that records the owning group, and StringListSetting starts with an empty read-only choice list. Probably the audio settings build their lists this way. A test should round-trip Load and Save and check that every power and both indices come back unchanged. It should also check that a child setting sees the restored power during Load, and cover the SSAO 0/1 mapping. Finally, it should confirm that a slider which is none of the six leaves the VCAs alone.